Several test classes in the DataManager test project each carry their own copy of the same helper. It walks up from the test output folder until it finds FlexRayMM.sln, then points into examples/ at a sample network file. The copies differ only in which file name they return. I want a single shared way for tests to locate sample files, so that a change to the layout or the lookup means one edit rather than several.

ConsoleStartTests has a private Root() helper that starts at AppContext.BaseDirectory and climbs parent folders until FlexRayMM.sln exists there. Each test then joins "examples" and a file name itself: network_fibex12.xml in two places and network_can.xml in one. WizardTests and the reader tests have near-identical private Sample helpers, and so does the class that holds SampleNode. I'm making SampleNode's Sample internal, giving it a name parameter that defaults to "network_fibex12.xml", and having every test class call it. I chose the existing SampleNode helper over a new utility class because it already has the right shape, and a default argument keeps the common FIBEX 1.2 call sites short.

In ConsoleStartTests, Root() goes away completely. Every use of it was only ever Root joined with examples and a file, so SampleNode.Sample() or SampleNode.Sample("network_can.xml") says the same thing more directly. One test still copies the sample text into a Guid-named file under the temp path, and that part stays as it is. The lookup keeps its old behaviour, including one weakness: if no FlexRayMM.sln is found, GetDirectoryName eventually returns null and the loop probably faults instead of failing cleanly. I'm leaving that alone, since this is a consolidation and not a behaviour change.

There's no new behaviour to test. The existing import, CAN refresh and save/reopen tests need to pass unchanged with the shared helper, which shows it resolves both the default and the named file. I still need to check that no other test class kept its own copy.